When full bounds are asked for, a count only reports a zero-size box at its first point, so its other marks fall outside. A note dragged up or left gets a box at the wrong place, and a note with no points yet fails instead of giving an empty box. Full bounds should cover every point.

For a count, `BoundingRect` builds a zero-size rectangle at `StartPagePoint`, or `RectangleF.Empty` when there are no points, and returns it whatever `initialPointOnly` says. Its own comment admits the flag changes nothing, so anything relying on full bounds misses every mark after the first. When `initialPointOnly` is false, the note's version uses `StartPagePoint` as the origin and the absolute differences to `EndPagePoint` as the size. If the end lies above or left of the start, the box is shifted away from the area actually drawn. With no start point, the note still takes the full-bounds branch and reads `StartPagePoint.PageX`, which probably throws rather than returning the empty result the initial-point branch already gives.

For the count, I keep the start-point rectangle and, only when full bounds are asked for, union in a zero-size rectangle for each entry in `Points`. `RectangleF.Union` of degenerate rectangles gives the spanning box, which is simpler than tracking min and max by hand. One thing to check is whether a count can ever have points while `StartPagePoint` is null, since a union with `Empty` would pull the origin in. For the note, I send the null-start case down the initial-point branch and take the origin from the minimum of the two coordinates.

The test should pin these cases:
- a three-point count spans all its marks;
- the initial-point box stays zero-size at the first point;
- an empty note yields `Empty`;
- a note dragged up-left gives a correctly placed box.